Every report form carries its own copy of the text-quoting and number-checking helpers used to build the search filter, and the copies disagree on trimming, number formats and bad input. The same search criteria should behave identically on every report form.

In this form, SqlText trims the value and doubles single quotes. SqlNumber returns the trimmed text if it parses as an invariant-culture decimal under NumberStyles.Number. Otherwise it returns "NULL", so that condition silently drops every row. Sibling forms differ. Some copies skip the trim. Some rewrite the number through decimal.Parse, so "1,250.5" becomes 1250.5. Some accept exponents via NumberStyles.Float. Several throw FormatException, which a catch shows to the user. So an invalid amount empties one report but raises a message on another.

Patching each copy would let them drift apart again. I would rather delete the private helpers from every form and have the query builders use one shared implementation. The calls in this file's Where-building method probably need repointing, and each form needs a look for name clashes. Tests should pin down that O'Neil becomes O''Neil and that surrounding whitespace is handled one way. They should also fix the exact output for "1,250.5", "1e3" and an empty or non-numeric value.